The color picker column and the show-sub-items column in the old table wrapper pick their cell templates through enum values whose names no longer match the template they stand for. The wrappers should use consistently named template identifiers, so the mapping from column to cell template is clear and stays correct.

Right now GetColorPickerColumn builds its PopupButtonColumnPropertyWrapper with DataGridCellTemplate.PopupButton. The show-sub-items column builds its ShowSubItemsColumnPropertyWrapper with DataGridCellTemplate.TreeItem. The name TreeItem is misleading: the column toggles IsShownSubItems on ColorItemVM, so the value really means a show-sub-items cell. PopupButton also differs from the naming scheme I want for the template members. I am renaming the enum members so each one ends in "Template" and says what it renders. I prefer this to keeping old aliases next to new names, because duplicate values in an enum invite divergence.

The enum members live in another file, and every other reference to PopupButton and TreeItem, including any template selector or switch that maps them to XAML resources, needs the same rename. Otherwise the build breaks, or a selector silently falls through to a default. A test should check that each wrapper reports the expected DataGridCellTemplate value and that the selector resolves a real template for it.